Several places in the print preview code dispose trace listeners, read a render object's UserData, find a character in a string, and set word wrap on a preview style by hand. I want clsFontItems to offer these four operations as shared members, using the same two-integer-key calling style the other render classes use.

Today clsFontItems holds only its properties, so nothing in it covers these operations. The classes beside it, such as S1RenderArea, S1RenderGrid, S1RenderDivider and the preview control, keep small Friend Shared wrappers that take key1 and key2. Each wrapper loops on key2 Xor key1 until it matches a fixed value, or one of several fixed values, then does the action for that value. I am adding the four new wrappers to clsFontItems in that same form, not as plain one-line helpers, so every wrapper in the project follows one convention. The four are DisposeListener, GetUserData, IndexOfChar and SetStyleFlag, whose guard values are 61, 17, 8 and 63.

The keys are passed ByVal and never change inside the loop. So a caller that passes a pair whose XOR is not the expected value hangs forever instead of failing. Each call site has to pass a matching pair. A Nothing listener, render object, string or style still throws, as a direct call would. A test should check four things with valid key pairs. IndexOfChar returns the same result as String.IndexOf, including -1 when the character is absent. GetUserData returns the object stored on the render object. SetStyleFlag leaves WordWrap equal to the value passed. The listener is disposed afterwards. The call sites that do these operations directly probably need to switch to the new members, and they still need a look.